The Melrevik readers are full of explicit casts that do nothing. EngineDataReader.ManholeDataReader gets cast to IGravityNodeDataReader, IElementDataReader or INodeDataReader before each use. Fields get cast to IField, and other values are cast to types they already have. This clutter makes the outfall, conduit and catchment reading code harder to read and review. It should be removed without changing any behaviour.

In the outfall code, EngineDataReader.ManholeDataReader is cast three times. It is cast to IGravityNodeDataReader to read PhysicalNodeInvertElevationMap for the outfall invert, to IElementDataReader to get HmiGeometryMap in ReadOutfallCoordinates, and to IGravityNodeDataReader again in SetOutfallLocalConstraint. The other files in this cleanup drop the same kinds of casts on ManholeDataReader, IDFRainfall, the unitized fields and the constructor argument. So the declared type of ManholeDataReader probably already implements every one of these interfaces, and the casts are only noise.

I am removing the casts rather than adding a typed local or helper property, because the member's static type already gives what each call site needs. I keep the (double) unboxing on PhysicalNodeInvertElevationMap[outfallID], since that map returns object and the unboxing really is needed. Before this builds, I still need to confirm that the declared type of ManholeDataReader actually implements IGravityNodeDataReader, IElementDataReader and INodeDataReader. If it does not, the compiler will say so, and behaviour will not change. No new test is needed. The existing outfall tests should still pass, checking the invert, the coordinates and the local constraint values.